In the project list dialog, deleting a project that was added earlier in the same session does not work properly. Today the project is either recorded as a deletion of an existing project, or it stays in the list when it is already marked for deletion. Deleting an entry should always take it out of the list, and a project added and then deleted in one session should leave no pending change behind.

Today the delete handler reads the selected item's text and, only if that path is not already in _projectsToDelete, adds it there, removes the item from lsbProjects and disables cmdDelete and cmdView. This causes two problems. A project the user just added sits in _projectsToAdd, so deleting it queues it both to be added and to be deleted. And if the path is already in _projectsToDelete, which can probably happen after delete, re-add and delete again, the item is never removed from the list and the buttons stay enabled.

My fix first tries to take the path out of _projectsToAdd. If that succeeds, the add and delete cancel out and nothing is queued. Otherwise the path goes into _projectsToDelete as before, still without duplicates. In every case the item is removed from the list and both buttons are disabled. I use the bool returned by Remove instead of a separate Contains check, so the add list is only looked up once. Tests should check three things: adding then deleting a project leaves both lists unchanged; deleting an existing project queues it exactly once; and the list entry disappears even when the path is already queued.